When the language setting is anything other than 0 (Chinese) or 1 (English), the recharge button textures in Main never load and stay empty, so the button draws blank. Any language that isn't Chinese should fall back to the English art so nothing goes missing.

In Main, the recharge textures in m_RechargeTexture are filled from two branches. When GameGlobal.g_statistics.m_Language is 0, they load from the cn subfolder. When it is exactly 1, they load from the root graveyard path. Any other value matches neither branch, so the array entries are never assigned and the recharge icon has nothing to draw. I could add more explicit language checks, but there is no art for other languages, and each new language would hit the same gap. The simplest choice is to keep Chinese as the special case and send everything else to the English textures.

The same two-branch pattern shows up in TaskInfo, Pause, Shop, Table, Graveyard and ShopSure, and each of those needs the same change. The comments in Pause, Table, Graveyard and ShopSure now say only 0 and 1 are handled, so those need updating too. A test should set m_Language to a value other than 0 or 1 and check that all three recharge textures load the non-cn assets. It should also check that 0 still loads the cn ones.